The PC care result pop-up passes three opaque integers named i, j and k, which say which checks ran (junk files, registry issues, registry optimizing), through the dark backdrop into the visible pop-up. Readers can't tell which flag is which without tracing call sites. These should carry descriptive names so the flow, and the condition that enables the Fix button, read clearly. Behaviour should not change.

Today PopUpDarkLayer takes i, j and k in its constructor, keeps them in fields of the same names, and hands them unchanged to PopUpVisibleLayer when the backdrop is shown. There the three values fill the ran array in the same order as the tab names "Junk Files", "Registry Issues" and "Registry Optimizing". Their sum sizes the tab arrays, and j == 1 gates btnFix. So the positions mean junk scanned, registry scanned and registry-optimize scanned. I'll rename the constructor parameters and fields to junkScanned, registryScanned and regOptScanned in both classes. I'll also update the PopUpVisibleLayer summary, which currently describes i, j and k.

I'm keeping plain ints rather than switching to bools or a flags enum. The visible layer sums them to size its tab arrays and compares them to 1, so changing the type would mean touching that logic and every caller. That goes beyond a naming cleanup. Because the calls are positional, call sites that build PopUpDarkLayer still compile as they are. I should still check that they pass the values in junk, registry, optimize order. While I'm nearby, I'll also fix the misspelled backUpAndRestoreWokerObj field and parameter in PcCareBackEnd. There's no new behaviour to test. A check should confirm that each combination of flags still yields the same tabs, and that Fix is enabled only when the registry scan ran and found issues.